When a `DownCast` on `TColGeom2d_HArray1OfCurve` (and on the other wrapped handle classes) is given an object of a different type, it returns a non-null wrapper around a zero pointer. Callers cannot test the result against null, which is the usual C# way to check whether a cast worked. The failed cast should return null.

Right now `TColGeom2d_HArray1OfCurve.DownCast` passes whatever `BribeNo680PINVOKE.TColGeom2d_HArray1OfCurve_DownCast` returns straight into the constructor with ownership set to true. The existing comment already says that pointer may be zero when T has a different type. So a failed cast gives back a live-looking object around a null handle. A null check on it succeeds wrongly, and any later call on it probably fails far from the cast site. I'll hold the native result in an `IntPtr` and build the wrapper only when it isn't `IntPtr.Zero`, otherwise return null. That is better than adding an "is null" helper on the wrapper, because callers already expect to compare against null.

The pending-exception check has to keep running after the call, whether or not a wrapper was built. The same pattern belongs in every generated `DownCast`, for example the WNT, Geom, ShapeUpgrade, StepGeom, NLPlate, Bnd and Prs3d classes, so I'll update them all together. A test should downcast an object of an unrelated type and assert that the result is null. It should also downcast a matching object and assert that the result is non-null and usable.